Three things in the image editor misbehave. When I drag an object near a guide it snaps and then won't let go. If several objects are selected, the others drift further apart each time the snap kicks in. Selecting an object doesn't show its colour, font, bold, italic or alignment in the inspector, so the controls show stale values and editing them is guesswork. An arrow at a free angle also keeps showing the previous arrow's direction. Pixelate and blur patches should keep matching their area however their bounds change, including undo, redo and image edits.

Snapping in `OnItemMoved` works like this today. `SnapItem` returns an adjustment, and that adjustment is added to the dragged item's Canvas position. Each peer in `_interactionStart` gets `dx + snap` on every move event. The adjustment is never taken back out. The next move starts from the already-snapped position, which still sits on the guide, so the snap fires again. Small pointer movements keep getting cancelled and the object sticks. The peers are worse off: they receive the full snap amount on every event, not just the change since the last one, so a group slides out of formation while the leader sits on a guide.

I want the snap to be an overlay on top of the pointer's movement, not something baked into the position. I'll keep the snap currently applied for this drag in a `_snapOffset` vector, reset it in `OnItemInteractionStarted`, and handle each move event in three steps. First I subtract the previous offset, so the item sits where the pointer alone would put it. Then I ask `SnapItem` for a fresh adjustment from that raw position, apply it, and store it. Peers get `dx` plus only the difference between the new and old offset, so they follow the leader exactly. I'm not changing `SnapItem`'s threshold, because the fault is in how the result gets accumulated. One edge case: if snapping is off, the adjustment is zero, so the change is minus the old offset and any leftover snap is released cleanly.

For the inspector, the sync method already fills bounds, rotation and opacity from the selected item. I'll reuse `CaptureVisualState` on the payload. When the primary brush is a `SolidColorBrush`, I format it as `#RRGGBB`, select it in `ColorBox` and write it into `HexColorBox`. Gradients or a missing brush leave those controls alone. When a font family is present, I pick the matching `FontFamilyBox` entry by its content. A font that isn't in the list gives null, which clears the selection, and that is better than showing a wrong font. Bold counts as ticked from SemiBold weight upward, so a Black stamp shows as bold. Italic and alignment come over directly. I still need to confirm these assignments run under the properties-sync guard, so selecting an item doesn't write back into the model. For arrows, `SelectByTag` probably leaves the old choice in place when no tag matches, so I set `ArrowDirectionBox.SelectedIndex` to -1 first. I'm also dropping the `Polyline` arm from the display-name switch, and I'll check that freehand drawings still get a sensible label.

Effect patches are currently refreshed by hand at each caller of `ApplyBoundsRaw`: the undo/redo `Apply` for moves, and the image-replacement `Apply` in another file. Any new caller could forget that step. I'll make `ApplyBoundsRaw` an instance method that calls `RefreshEffectPatch` itself, and remove the explicit calls from those callers. The refresh that runs after a move commits stays as it is. Changing the method from static to instance doesn't break any callers in this partial class, since they all run on the window instance.

Related work elsewhere moves the resize anchor for rotated items, carries the marks area through image edits, and applies alignment and underline. The bounds and effect handling should stay consistent with those changes.

Tests should cover four things. First, dragging onto a guide and then past it lets the item move freely again, and a grouped selection keeps its relative offsets after several snaps. Second, selecting a text item fills in the font, bold, italic, alignment and hex colour, and does not alter the item. Third, an arrow at 37° leaves the direction box empty. Fourth, undoing and redoing a move of a pixelate area redraws the patch at the restored bounds.